The examination-ticket form (frmPhieuKham_XN1) no longer fits the shared library the other forms are being moved onto. Its message boxes ask for button and icon values under names the library probably no longer offers. The list of services is filled through a bare ViewInfo call. New ticket keys come from vSQL.MaxID. The form should build and behave as it does today: the same notices with a single OK button and no icon, the same service list and totals, and new keys in the same format. It should also match its sibling form frmPhieuKham_XN, so the two stay maintainable together.

Today the form shows four notices: ticket not found, failed save of the header, failed save of a detail line, and the permission refusal in KiemTraQuyenSua. Each calls MgBox with Buttons.OK and IconValue.None. ListDataDetail builds the PhieuKhamCT query and hands it to an unqualified ViewInfo, then calls TinhTongTien. SaveData gets a new MaPK from vSQL.MaxID("PhieuKham", "MaPK", 1, Kygiai, 8, "PC"), where Kygiai is the period formatted from txtNgayKham. It then takes the highest MABN with vSQL.MaxRecord.

The problem is naming drift, not logic. The sibling forms each use their own spelling for the same idea. frmPhieuThu uses ONLY_CANCEL, YES_NO and Answer.YES. frmLuongSP uses OKOnly and YesNo. frmPhieuKham_XN uses OK. All of them are being brought onto vbOKOnly, vbYesNo and vbNone. The OK and None spellings here are probably no longer members of those enums. The bare ViewInfo and vSQL.MaxID probably no longer resolve the same way either, since the sibling forms now reach the list helper through mListView and the key generator through MaxID1.

I could add aliases in the library so Buttons.OK keeps working. That would keep several names for one value alive, which is exactly the mess the other forms are being cleaned of. So I will change the call sites here. I will use the same spelling as frmPhieuKham_XN, which shares this form's layout and save flow almost line for line. That keeps the two forms easy to diff against each other. MgBox keeps its unqualified form here, as before; only the enum members change, with the same trailing False argument.

The intent is that nothing a user sees changes. Every notice keeps its text, a single OK button and no icon. None of these messages asks a question, so no return value needs to be read. The Yes/No result handling that changed in frmPhieuThu has no counterpart here. MaxID1 gets the identical arguments: table, field, 1, the period string, length 8 and prefix "PC". I still need to check that it pads and prefixes the way vSQL.MaxID did, so keys for new tickets stay contiguous with existing rows. The column list passed to ViewInfo stays exactly as it is, including "+DonGia", "+ThanhTien" and the hidden MAPKCT and KhauTru. TinhTongTien probably reads those by position, so the order must not move. Things I am not touching: vSQL.MaxRecord, the SoPhieu numbering, and the rule that CurrentId is set only after a successful insert.

Other places need the same treatment. frmPhieuKham_XN, frmPhieuThu, frmLuongSP and frmDSPhieuKham are being aligned alongside this form. frmDSPhieuKham also moves its bare vSQL calls to vStrings.vSQL. Any other form still using Buttons.OK, IconValue.None, a bare ViewInfo or vSQL.MaxID needs a look. A project-wide search for those names is the cheapest way to find them before the build does.

For testing, the first check is that the project compiles with no unresolved enum members or methods. Then run the behaviour checks. Opening a nonexistent ticket id shows one OK-only notice and still leaves New disabled. Saving a new ticket dated in a given period produces a "PC" key of the expected length that follows the last one. Also confirm that a user without SuaDoiPK still gets the refusal when editing an existing ticket. Finally, the service list shows the same columns and the totals still add up.